The ModelViews code no longer compiles against the current enums. It still uses the old PhysicalButtonType member names for the seeTouch on/off buttons. It also compares engraving icon positions against `Icon.None`, which is the wrong enum. These references need to match the real enum definitions so the build succeeds and keypad behavior is unchanged.

In the model view, the switch on `PhysicalButtonType` returns true for the seeTouch on and off cases and false for everything else. Those cases are written as `SeeTouchOn` and `SeeTouchOff`. Some of the enum's members now use a lowercase prefix (`seeTouchOn`, `seeTouchOff`, like `seeTouch`, `seeTouchLower` and `seeTouchRaise` used elsewhere), so the old names probably no longer resolve. The icon-engraving check compares each `AllowableIconPositions` against `Icon.None`. It should compare against the property's own enum, `EngravingIconPosition.None`. Comparing across enum types is a compile error, or at best a meaningless comparison.

The fix is to rename the references, not to add aliases to the enums, because the other drawing code is moving to the new names too. I'm not changing any logic: the same two button types still return true, and icon support still means any engraving position allows some icon. A test should pin that on/off buttons give true and other types false, and that a layout whose engraving positions all have `EngravingIconPosition.None` reports no icon support.